Two entries in the Selroria flyout menu show the wrong labels. The offers subscription entry and the COVID-19 update entry look up translation keys that don't match the keys in the app's resources, so they fall back or show blank text. They should show the proper translated titles, like the rest of the menu, in every language.

When SelroriaMenuItems is built, each SelroriaMenuItem gets its title from Translate with a key. Most keys line up with resource entries, but "SubscriptionToOffers" and "Covid19Update" probably don't. The resource keys are most likely "SubscriptionOffer" and "Covid19_Update", and the latter is how the MenuItemName enum member for that page is spelled. I should check the resource files to confirm those entries exist for every language. The fix is to use the right keys in the menu list. Renaming the resource entries to match the code would be riskier, because other screens probably use the same strings.

The navigation targets stay as they are, including the trailing null and true arguments on the COVID item. Only the label text changes. A test should drive the flyout from the started app and check that both entries show their translated titles rather than a fallback or empty string. It should also check that tapping them still opens SubscriptionToOffersWebViewPage and the Covid19_Update page.